Several typed property editors in the settings model misbehave. Displaying a TimeSpan value fails or shows wrong output. Editing a percentage sometimes opens the integer dialog one below the stored value, for example 28 instead of 29. The date editor breaks when the underlying property is a DateTime rather than a DateOnly, both when it seeds the dialog and when it writes the chosen date back. TimeSpan values should display properly, percentages should open at their true value, and DateTime-backed properties should be editable through the date dialog just like DateOnly ones.

In the display switch, the TimeSpan case calls ToString with "t". The nearby comment describes "t" as the short time format, but that is a DateTime/TimeOnly format. TimeSpan only accepts its own standard formats ("c", "g", "G"), where "t" and "T" are aliases for "c", so "t" produces the invariant constant format instead of a culture-sensitive short time. The TimeOnly case right below correctly uses "t", and the TimeSpan case looks like it was copied from it. I will switch it to "g", the culture-sensitive short TimeSpan format, and keep DefaultThreadCurrentUICulture as the culture argument.

The percentage editor builds InitialValue by multiplying the double by 100 and casting to int. The cast truncates, so a value like 0.29, which is stored as slightly less than the exact decimal, becomes 28. Wrapping the product in Math.Round fixes this. The default banker's rounding does not matter here because the product is meant to be close to an integer.

The date editor uses Convert.ChangeType in both directions. Converting a DateTime to DateOnly fails because DateTime's IConvertible does not know about DateOnly. Converting a DateOnly back to DateTime fails because DateOnly is not IConvertible, so ChangeType only succeeds when the target is already DateOnly. When seeding the dialog, I will pattern-match on DateTime and use DateOnly.FromDateTime, and keep ChangeType as the fallback for DateOnly and other values. When writing the result back, I will check the underlying non-nullable type. If it is DateTime, I convert with ToDateTime(TimeOnly.MinValue) so the time is midnight. Otherwise I leave the old path in place. item.Value still receives the DateOnly. Tests should cover: a TimeSpan formatting in the culture-sensitive short format; 0.29 opening as 29; and both DateTime and nullable DateTime properties round-tripping through the date dialog with a midnight time component.